In MainMenu, three places assign null through redundant casts: `(RoomPack) null`, `(SavedGame) null`, and `(SavedGame) null` again for CreateRoomWnd.SelectedItemGame. The casts add noise without meaning. They should be plain null assignments, with the menu's behaviour left exactly as it is.

MainMenu resets state by assigning null with an explicit cast in three spots. One is _roomPack, when the multiplayer window is reopened. Another is SavedGame, before the room download starts. The last is CreateRoomWnd.SelectedItemGame, during teardown. Each target already has a declared type, so the cast changes nothing in what compiles or runs. It just makes the code look as if a conversion or overload choice were involved. That can slow a reader down and draw needless care in review.

I'll drop the casts and assign null directly. One thing would change the picture: if any of these targets were an overloaded setter, or a property of type object or a generic, the cast could matter for overload resolution. These are a field and simple properties with known types, so they probably aren't affected, but I'll make sure the project still compiles cleanly. No tests need to change, because the behaviour stays identical. Null checks such as the `_roomPack == null` guard keep working as before.